The Golden Goat live-mission code is hard to follow because many of its locals have names that say nothing about what they hold: list, list2, item, array, playerName2, and a local named currentGoldGoatPlayerId that actually holds the previous goat. In the goat hand-over this is easy to misread. Please give these locals names that describe their role so the kill, hand-over, serialization and player-left paths can be reviewed with confidence. Behaviour must not change at all: scores, goat selection, log text and the network byte layout have to stay exactly as they are.

This is a pure readability pass over the Golden Goat mission class. The logic is fine, but the local names obscure it. In the scoring block, a copy of currentScore.Keys is called list and iterated as item. In OnPlayerKilled the victim's and killer's names are playerName and playerName2. In NewGoldenGoatPlayerAnounced the same pair of names holds the old and new goat's names. The same method also has a local currentGoldGoatPlayerId that differs from the property CurrentGoldGoatPlayerId only by case. The local is captured before the property is overwritten, so it really is the previous holder. The serializer calls the score bytes array. HandleOnUpdatePlayersInRoom juggles list and list2, which are the group ids present in the room and the group ids that have a score.

The worst of these is the case-only clash in NewGoldenGoatPlayerAnounced. Someone reading AddScore(currentGoldGoatPlayerId, -1) could easily think the point is taken from the new goat. The comment above it exists only to explain this. Renaming the local to previousGoldGoatPlayerId makes the code say what it does. The -1 for the previous holder and +1 for newGoldenGoatPlayerId stay in the same order, after the OnPlayerBecomeGoldenGoat event. I'll name the others by role: victimName/killerName, oldGoatName/newGoatName, scoredGroupIds/scoredGroupId, presentGroupIds, scoreBytes, and swarmGroup for the loop variables that are now item or allSwarmGroup.

In GetNextPlayerForGoat there is a temporary playerList that only feeds the foreach. I'll iterate PhotonNetwork.playerList directly. I assume it is a property returning an array. Evaluating it once as the foreach source is the same as evaluating it once into a local, so the order and the early return on the first ID different from notThisPlayerId are unchanged. In that scope I'll also rename item to swarmGroup. HandleOnUpdatePlayersInRoom already has a later loop variable called swarmGroup. Renaming allSwarmGroup to swarmGroup inside the nested loop is legal C#, because the two loops are sibling scopes, not nested ones, so nothing shadows.

Edge cases to respect: the scoredGroupIds copy must remain a separate List built from the keys. The loops write currentScore[...] = 0, and in the other path call LiveMissionScore.Remove, so iterating the dictionary directly could throw. The break after the goat's removal stays. In the serializer, only the local's name changes. The write order stays EndTimeStamp, length, bytes, goat id, which is what DeserializeLiveMission expects, so the wire format is untouched. Log strings must come out byte-for-byte the same. Only the variable references inside the concatenations change, not the literals.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no public members, events or method signatures are touched. I'll still build to catch any stray reference to an old name, especially in HandleOnUpdatePlayersInRoom, where list is used in three loops.

A test should pin down behaviour, not names. When the goat is killed by another player, the old goat's score drops by one and the killer's rises by one, and CurrentGoldGoatPlayerId becomes the killer. A self-kill picks the first other player or living swarm group. The serialized bytes round-trip through deserialization to the same end time, score and goat id. When the goat leaves the room, a replacement is chosen and the goat's entry is removed from the score.